On an Evsanor card, the main form's per-loop status does not show input voltage and input current the way it does for the Acadia family. Evsanor boards should read out the same way as Acadia: Vin per loop, and input current on loops 0 and 1 only, so users see real readings.

The status refresh in MainForm switches on the device family. The "Acadia", "AcadiaR1", "AcadiaR2" branch walks every loop up to NumberOfLoops - 1. When a loop's PMBusOK equals 2, it formats Vin from the loop's first reading with "#0.0" plus "V". The comment says only loops 0 and 1 in that family have an input-current reading, and loops 2 and up show "-.- A". Evsanor is not in that Case, so it falls through to whatever other branch or default handles unknown families. Elsewhere Evsanor is being wired in as an Acadia-group member: VOUT_MODE handling, fault-response decoding, the USB read using its own command switcher, and PMBusLoopUC.

The simplest consistent step is to add "Evsanor" to the existing Acadia Case rather than copy the block. That holds only if Evsanor shares the loops 0–1 input-current layout, which I'm assuming from the treatment elsewhere and should confirm. The loop bound comes from NumberOfLoops, so the loop count needs no special handling. A test should put an Evsanor device with PMBusOK = 2 on the bus, run the status refresh, and check that the Vin string is formatted and that loop 2 shows "-.- A".